Equality on the TPM data-structure classes, including TPM_CERTIFY_INFO_GEN, is decided by comparing hash codes of the printed text. Unequal values whose hashes collide compare equal, as can objects of different types. For TPM_CERTIFY_INFO_GEN, the _PCRInfo bytes are never printed, so they are ignored entirely. Equals should mean real equality: same type, same printed fields, and for this class the same _PCRInfo contents.

Today Equals in TPM_CERTIFY_INFO_GEN returns true whenever other is non-null and its GetHashCode matches ours. GetHashCode is derived from the ToString text, so equality only ever saw the printed fields. It also trusted a hash match, so a collision or an unrelated type with the same hash counted as equal. On top of that, ToString deliberately leaves out _PCRInfo, which means two certify infos with different PCR data were indistinguishable. The same hash-based Equals appears in the sibling data-structure classes. Those can simply switch to a type check plus a direct ToString comparison, since everything they care about is printed.

Here I cast to TPM_CERTIFY_INFO_GEN, require GetType to match exactly so subclasses don't mix, compare ToString, and then compare _PCRInfo byte by byte in a small helper. The helper treats two nulls as equal, one null as unequal, and different lengths as unequal. GetHashCode stays text-based. That is still consistent, because equal objects print the same.

The doc comment about _PCRInfo needs updating. Tests should cover:
- objects that are identical except for _PCRInfo contents compare unequal
- objects with null versus empty _PCRInfo compare unequal
- an object of another type with matching text compares unequal
- null compares unequal